Two data-access helpers are broken. IsDuplicateValue builds invalid SQL, so it cannot tell whether another row meets a condition. UpdateAll cuts too much off its SET clause, corrupting the first assignment. Both should work and be covered by tests.

IsDuplicateValue builds its SQL as "Where " + table + " = ?" + idColumn + " <> " + id. That compares the table name to a parameter and fuses it into the id comparison, so the query is invalid and never counts anything. What it should do is count rows whose idColumn differs from the given id, with the caller's condition appended. UpdateAll has a related slip. Every assignment is prefixed with ", ", so the leading separator is two characters, but Substring(4) also drops the first two letters of the first field name. Substring(2) removes exactly the separator.

In the data-access tests I'll pin down both fixes. For IsDuplicateValue, two units "a" and "b" are probably IDs 1 and 2, so excluding ID 1 with "And Name = 'b'" should find a row, and excluding ID 2 should not. For UpdateAll, setting EditUserID on two rows should report 2 and leave both rows at 7.